In PopupManager.Failed_SetData, the failure popup's goal-layout code uses meaningless local names (num, vector, num2), so it is hard to tell what it computes or check it against its comments. Other PopupManager methods are getting the same cleanup. The wanted outcome is that these locals read as what they are: the goal count, the starting position of the goal row, and the spacing between slots. Behaviour must not change at all: positions, visible slots and labels all stay as they are.

Failed_SetData reads the goal count from GameDataManager.PTR.GOALBLOCK.Count. It picks a start offset of 0, -50, -100 or -150 on x for one to four goals, and leaves it at zero for any other count. It then loops over four slots, turning on slot i when the count is greater than i and placing it at the start offset plus 100 times i. The comments already describe this in terms of goals, offsets and spacing, but the code says num, vector and num2. A reader has to map one onto the other by hand. I will rename them to goalCount, startPos and spacing, in step with the renames going into Hide_CallBack in the same class, such as levelIndex, starGain and coinReward.

I am keeping the if/else chain and the fixed loop bound of four rather than turning the offset into a formula like -50 × (count - 1). That would be tidier, but it changes the result for counts above four, which today keep a zero offset and show only the first four goals. This pass renames and nothing more. The only other edit is dropping the (float) cast on i in the position sum. spacing is a float, so spacing * i already promotes i and the value stays the same. All names are local, so no other code needs to change.

A check should confirm that slot positions stay at 0; -50 and 50; -100, 0 and 100; and -150, -50, 50 and 150 for one to four goals. It should also confirm that a count above four still places four slots starting at zero. The "700" block-ID branch and the level label should be unaffected.